The rotary wheel code assumes there are exactly 10 slots. Every loop over the shown items stops at 10. Changing the number of slots would either overflow the array or leave slots unused. I want slot handling to follow the real size of the displayed-items array, so the wheel can be resized safely.

At present `ShowItem` walks `show_item` with a fixed bound of 10 and, for each slot, reads the item ID and count from `random_list`. The draw routine also uses 10 in two places: once to add up the weights in `random_list[show_item[i]][2]`, and again to subtract those weights until `r` falls inside one slot. The daily reshuffle in the start scene repeats the same 10 when it fills `Rotary.show_item` with random indices into `random_list`. If `show_item` ever holds a different number of entries, a larger array leaves trailing slots that are never filled, shown or drawn. A smaller array throws an index error.

I'll bound every one of these loops by `show_item.Length` rather than adding a separate constant. That way the array is the single source of truth and nothing can fall out of sync. The weighted draw stays the same: `Random.Range(0,num)` excludes `num`, so `r` always lands in some slot as long as the total weight is positive. A zero total is still a risk worth a look. The start-scene loop has to change as well. Tests should pin that a non-10 array length shows and draws every slot without errors.